The base interface that the services build on now uses Wendy names instead of Galveto. The abstract com card service base still refers to the Galveto namespaces, system interface, com card device and status types, so it no longer fits the renamed interface. Derived services such as the snapshot service now pass an IWendySystem. The base should follow the rename and keep the same behaviour.

AbstractCCServiceBase imports GalvetoBaseInterface.GalvetoServices and GalvetoSystem. Its constructor takes an IGalvetoSystem. Its com card query casts System to IDeviceContainer and filters GetAllDevice with OfType<GalvetoComCardDevice>. For each card it reads block (4, 1) as a GalvetoComCardStatus, and it requires every bit of RS485SBUSACTIVE to be set, not just one. The com card device is now WendyComCardDevice, derived from WendyBaseDevice. ServiceListViewModel and SnapshotServiceImpl work with IWendySystem and IWendyService. So the base class has to take an IWendySystem, filter on WendyComCardDevice and cast the block to WendyComCardStatus. WendyComCardStatus is probably generated alongside the renamed types, but I still need to check that it exists with that name. Aliasing the old names with using directives would keep stale Galveto names alive while the rest of the project has moved on, so I rename them outright.

This is a rename only. The logic and its edge cases stay as they are: a System that is not an IDeviceContainer, or a null device list, still throws inside the try and the method returns null. A status block that is missing or has another type still skips that card. A test should construct a derived service with an IWendySystem. It should check that WendyComCardDevice instances are found and that the method still returns null for a System that is not a container. No Galveto references should remain in this file.